In SelectCSVFile, the save dialog that asks where to write patient data as CSV is held in a variable called sfdDecodeFile. Nothing is decoded here, so the name misleads anyone reading or maintaining the method. Please rename the variable so it says what the dialog is for. This is part of a wider cleanup of misleading local and member names across the project. The dialog's settings, the logging and the returned path must not change.

SelectCSVFile creates a SaveFileDialog and sets it up for CSV. It uses the "csv" default extension, the CSV filter, the title "Save Patient Data" and the default file name "Harlow's AI Data". If the user confirms and the file name is not empty, it logs the chosen path and returns it. The local is named sfdDecodeFile, which probably comes from some other save dialog. That name suggests a decode step the method does not have. I'll rename it to sfdCsvFile, keeping the sfd prefix the code already uses for SaveFileDialog objects. I'll just rename it rather than rework the method, because behaviour must stay exactly the same. The same kind of cleanup is happening elsewhere: awefToolStripMenuItem2 becomes menuWmtGraph_Groups, isMCIMSVT becomes isMCI, and config becomes nodeText.

The variable is local, so no other code can refer to it. I do need to change every use inside the method: each property assignment, the ShowDialog call, the FileName check in the condition, the DONE log line and the return. If I miss one, the method won't compile. The catch branch and whatever comes after it need a look in case they use the name too. No test is really needed beyond checking that it builds. If someone wants a check, it should confirm that a confirmed dialog still returns its FileName, which is hard to automate for a modal dialog.